On the local new-game screen in the test harness, several controls can't be exercised. Clicking Play, toggling shuffle or choosing a custom map does nothing, because those controls aren't wired to the screen's handlers. The script runner's drag command only takes screen coordinates, so a roster entry can't be dragged onto a seat by name. We need these interactions to work the way they do in the real game. That lets tests check that setup choices carry over to the game and survive a return to the menu, and that seat assignment by drag behaves correctly.

The scene setup builds the new-game screen's drag prefabs, but it never connects PlayButton, SuffleToggle or CustomMapDropdown to their handlers. A "click" or "type" on them changes the widget and nothing else. I'll add listeners in the scene setup: PlayClicked on onClick, ToggleShuffle on the toggle's onValueChanged, and SetCustomMap on the dropdown's onValueChanged. Tests then go through the real UI path rather than calling handlers directly, so a broken binding would surface.

The runner's "drag" case parses every word as a float and moves the mouse between two points. Seats and roster entries are easier to name than to locate, so I'll split the arguments first. If there are exactly two words, I treat them as object names, resolve both with Need, and hand them to EventSystem.Drag. The four-number form keeps working on the same split words. I still need to check that EventSystem.Drag fires the begin, drag, drop and end callbacks that PlayerDragHandler and the drop handlers rely on.

The first test seats a local player and an AI, toggles shuffle, selects map 2 and presses Play. It asserts that the game data's SetupRule is Choice. It then returns to the main menu, reopens the local screen and checks that the toggle is still on and the dropdown still reads 2. The second test drags roster entry 2 onto seat 1 and expects "Computer Normal" there with Play enabled. It then drags entry 1 onto seat 0 and expects "Computer Easy". It also checks that the roster still holds a PlayerDragHandler, since a displaced player should go back to it.